The Turing enums carry many alias members that share a value with another member. EScalingMode has kScalingNone, Unknown, FitToPercentage, Fit, FitTo and CustomPaperSize. EInputBin has the Helicoidal_* and SheetFeeder/Opaque_Sheet_Loaded names. ERotate has Off, EOnOff has ON, and EMediaSize has Manual. Callers mix these names freely, so the same setting turns up under several spellings. That makes comparisons hard to read and easy to get wrong. I want each coded value to have exactly one name, and every use to refer to that name.

Today each enum in this file gives several names to the same value. EScalingMode maps NotUsed, kScalingNone and Unknown to 0. It maps Percentage, FitToPercentage and Fit to 1, and FitTo, FitToPaper and CustomPaperSize to 2. EInputBin shadows kTray1, kOpenSlot and kRoll1 through kRoll7 with Opaque_Sheet_Loaded, SheetFeeder and the Helicoidal_* names. ERotate.Off aliases RotateOff, EOnOff.ON aliases On, and EMediaSize.Manual aliases MEDIA_SIZE_NONE_USER. The compiler treats these as identical, but readers do not. Code compares ScalingMode against FitTo in one place and against CustomPaperSize in another, and it is not obvious that both mean the fit-to-paper value. Enum.ToString on a shared value also picks one of the names, and which name it picks is not something to rely on.

I keep one canonical name per value and delete the rest. The explicit numbers 0, 1 and 2 stay for EScalingMode. The other enums keep their declaration order, so the underlying integers do not move, and that matters because these values are coded into the Turing string. I could keep the aliases and mark them obsolete, but callers are all internal, so removing them outright and fixing the call sites is cleaner.

Every reference to a removed name must be rewritten. That covers the input bin helper's roll mapping, the fit-to checks in the helper and in the PageScaling selection, default parameters such as kScalingNone and ERotate.Off, the copies check against EOnOff.ON, and the FitToPercentage check in the preview. The comment about "custom paper size" mode should say fit-to-paper. A build catches any reference I miss. A test should pin the integer values of each remaining member, for example FitToPaper equal to 2 and kRoll1 through kRoll7 at their current positions, so the Turing encoding does not change.